On the Connect Ethernet page, the Next button looks usable before any authentication method is chosen, and pressing it does nothing. The method names and analytics login types are also inconsistent with the rest of the ethernet and Wi-Fi flows. Next should only be enabled once a method is selected. The same method should be reselected when the user returns from the credentials or certificate pages. Analytics should report consistent login types.

Right now the view model exposes SelectedEapMethod as its TransientData, but nothing tells the view whether Next can be used. So the button shows as active even when SelectedEapMethod is null, and the click does nothing. I'll add a computed IsNextButtonEnabled based on SelectedEapMethod not being null. That keeps the rule in one place instead of having the view check the selection itself. I still need to confirm that the property gets change notification whenever SelectedEapMethod changes, probably through the generated property change. Without that, the binding won't refresh.

The EapMethod enum is being tidied up to use Credentials and Certificates. The switch case for PwdOrMd5 becomes Credentials, and the analytics calls use NetworkLoginType.Password and NetworkLoginType.Certificate. UserInterfaceState currently passes PEAP and TLS back when navigating to this page, and those values don't match any case that this page handles. They need to become Credentials and Certificates so the restored selection matches. The ethernet success event in ConfigureEthernetViewModel should also report Password. Tests should check three things: Next is disabled with no selection and enabled after choosing a method; going back from the credentials and certificate pages reselects the right method; and each method sends the expected analytics login type.